On the AR Setting scene, the left and right fill buttons cannot be dwelt on with the gaze. The eye distance can therefore only stay at its saved value. Users need to look at the right button to raise the distance and at the left button to lower it before entering AR.

Right now FillButton makes an Image, adds a SupperButton with fillTime 1 and repeatButton on, and returns it. It never places the button in space and never gives it a collider, so the gaze has nothing to hit. That is probably why the current test only checks the saved 60 mm and skips dwelling. I will give FillButton an x offset so that both buttons sit level at depth 10, at x -2 on the left and 2 on the right. I will also add a thin 1×1×0.1 box collider centred on each button. I pass x as a parameter rather than placing the buttons afterward in ARSetting, so the placement and the collider stay together in one helper.

The test should pin down real dwell behaviour using gyro commands. It looks at the right button, then the left, checks that the label moves from 60 to 63 and then to 61, and confirms that Enter AR writes InterLensDistance 0.061 before AR Mode loads. The rate is only about 1 mm a second, so the waits need to leave enough margin for whole-millimetre values.